The material slot in the live-skill making window only shows an icon and a "held/needed" count. Players cannot see the material's name or quality, and tapping a material does nothing. They have to leave the window to learn what an ingredient is. The slot should show the material's icon, name and quality frame from the item table, and the count in red when the player is short. Tapping a filled slot should open the standard item info tooltip. An empty slot, marked by an id of -1, should open no tooltip.

Today the slot has two widgets, an icon sprite and a count label. InitStufItem stores the id and needed count. For a positive id it builds a throwaway Games.Item.Item and lets it set the icon. For a non-positive id it hides the icon. UpCurCount then writes "held/needed" and wraps only the held number in a red tag when it is below the need. It blanks the label for a non-positive id. The properties are read-only, and there is nothing for a click to call.

What is missing is information and interaction, not a broken count. The window needs a name label and a quality sprite, and the slot needs a handler for the tap. I'm rebuilding the slot around four serialized widgets: icon, name, count and quality frame. The prefab has to be rewired to them, and the making window, or whatever fills the slots, probably needs a look to confirm it still calls InitStufItem and UpCurCount with the same arguments.

For the data, I'll look the id up with TableManager.GetCommonItemByID. I'll take the icon sprite name and the display name straight from the row. Quality is harder, because the colour sprite name comes from Item.GetColorStr. So I still create a short-lived Item with just the DataID to ask it for that name. I could have kept calling the Item's icon helper, but reading the table row gives me the name anyway. It also keeps all three visuals coming from one lookup. Since I'm assigning spriteName directly, the slot's sprite has to sit on the atlas that holds item icons, which I need to check in the prefab. If the lookup returns null, I leave icon, name and quality untouched and still update the count and stored id. A recycled slot therefore keeps its previous visuals in that case, and the callers need a look for how they handle empty or unknown ids.

The count text is duplicated in InitStufItem and UpCurCount. When current is below needed, the whole "cur/need" string gets the [ff0000] prefix; otherwise it is plain. The colour tag runs to the end of the string, so it needs no closing tag. UpCurCount changes only the owned count and compares it with the NeedCount set by InitStufItem. That way a refresh after picking up materials flips the colour correctly without re-reading the table. The properties become settable so both methods go through the same backing fields. Another class may also drive them directly, which is probably why setters are wanted.

ShowTips calls ItemTipsController.ShowItemTooltip with ShowType.Info, guarded only against StufId == -1. Any other id, including 0 or one missing from the table, still reaches the tooltip controller. The wiring that hooks the slot's click to ShowTips, probably a UIEventTrigger or message on the prefab, is part of the same prefab work.

A test should pin down the count text and the tooltip guard. For the count, need 5 with 3 held gives "[ff0000]3/5" and with 5 held gives "5/5". UpCurCount from 3 to 6 after init with need 5 drops the red prefix. An id the table knows should fill icon, name and the GetColorStr quality sprite. For the tooltip, ShowTips on a slot initialised with -1 must not call the tooltip controller, while a valid id opens the Info tooltip for that id.